In the 3D prediction hit-test handler, the selected ModelSet and its two model lists sit in locals named l1, out1 and out2. The names say nothing about what they hold, so anyone reading the constituent-index logic has to work out again that out1 is the PLS models and out2 is the PCA models. This makes the handler hard to maintain and easy to get wrong. I want these locals renamed so their roles are obvious, with the explanatory comment kept in step. The hit-testing behaviour must not change at all.

Right now the handler takes Valmodels.SelectedItem as a ModelSet and puts it in l1. It keeps l1.models in out1 and l1.pcamodels in out2. The constituent combo lists the PLS models first and the PCA models after them. So when CB_Pre3DConstitutent.SelectedIndex is below out1.Count, the code hit-tests against PLS factor scores scaled by the square root of PLSSS. Otherwise it subtracts out1.Count, checks the result against out2.Count, and hit-tests PCA scores scaled by the square root of Eigenvalue. Further down, the same out2 entry supplies the eigenvalues used to scale the nmdl5 prediction scores.

Nothing here is broken. The problem is that you can't read it. The only thing that tells you out1 is PLS and out2 is PCA is the names of the members they were read from. The comment over the index logic repeats "out1.Count", which forces the reader to keep that mapping in mind. With this many long ElementAt chains, confusing the two lists would be an easy slip in any later edit.

I'll rename l1 to modelSet, out1 to plsModels and out2 to pcaModels. Every use inside the handler has to follow, and that includes the comment explaining the index shift so it talks about plsModels.Count. I thought about going further. I could pull plsModels.ElementAt(CB_Pre3DConstitutent.SelectedIndex) and pcaModels.ElementAt(indc) into their own locals, or hoist the repeated factor lookups. That would make the code much shorter. But it turns a rename into a restructuring of the comparison expressions, and that is more to review and more chance of a subtle change. For now I'll keep to names only and leave the expressions exactly as they are.

Several things must come out identical. The bounds checks stay the same: indc < plsModels.Count, and after the shift indc < pcaModels.Count. The 0.2 hit tolerance stays. The " (cal)" and " (pre)" suffixes stay. The miss-value filter with 0.000001 stays. The PLS branch keeps showing one lab row for the model's own constituent. The PCA branch keeps looping over all constituents. The nmdl5 comparisons keep dividing by the PCA model's Eigenvalue. Each renamed reference has to point to the same list as before, and the spot that matters most is the nmdl5 block, where the old out2 becomes pcaModels. The existing edge cases carry over unchanged. An index past both lists still falls through without matching, and a null cast of SelectedItem would fail in the same place as today.

No other place should need changes. These are locals inside one block, and the file's other sections probably use their own names. I'll still search for any other l1, out1 or out2 nearby so I don't leave the naming half-done. The build will catch any reference I miss, because the old names will no longer exist.

A test should show that behaviour is unchanged. Pick a model set with at least one PLS and one PCA model. Click on a known calibration point for a PLS constituent and check the position text with " (cal)", the sample name, id, date and the single lab row. Select a PCA entry, which sits after the PLS entries in the combo, and check that the right PCA model's samples and constituents appear. Then click a predicted series point and check the " (pre)" result. Also check that the constituent index just past the last PLS model maps to the first PCA model.